Lua scripts cannot reliably use UICollectionCells. Its binding does not line up with the class's constructor or property names. Scripts should be able to create one, read its counts and selection, and call its methods. A call with arguments that fit no overload should raise a clear "function not found" error rather than misbehaving.

The fast-call glue for UICollectionCells has drifted from the class. The constructor reads its first argument as an ICollection<UICollectionCells>, while the class is built from a UICollectionLayout. The getters read lowercase members such as cellCount, collection, hasLayout, loading, provider, section, selection and selectionCount, but the class exposes these as PascalCase properties. I could rename the class members to fit the glue, but C# callers probably rely on the PascalCase names, so the glue should follow the class instead. I also need a UICollectionCellsCheckType extension beside the other CheckType helpers, plus a grid-layout check for slot arguments.

For overload dispatch, a callback needs a status to put in the return-code slot when no overload takes the arguments. A small LuaStatusCode enum with FunctionNotFound does that, and the error text then names it. The test should create cells with New() and no source, then check four things. The cell count is zero and IsSelected(3) is false. Select('first') fails under pcall with a message containing FunctionNotFound. After that, selectionCount is still zero and tostring starts with UICollectionCells. How a missing constructor argument becomes null still needs a look.